The auto-include choice in this window should still collect post variables from the project's inflow (index 0) or fire (index 1) simulations. Right now that code no longer builds against the project's simulation collections, so the window cannot be used. The selection behaviour should stay as it was.

When `comboBoxAutoInclude` is at index 0 or 1, the code passes `CFDProject.CurrentCFDProject.InflowSimulations.ToList()` or `FireSimulations.ToList()` to `PostVariable.GetAllPostVariables`. That method takes a list of `CFDSimulationWrapper`. The inflow and fire collections probably hold a more specific element type. A plain `ToList()` then builds a `List` of that derived type, and because `List<T>` is invariant, it will not convert to the parameter type.

I could widen `GetAllPostVariables` to take an `IEnumerable<CFDSimulationWrapper>`, but that changes a shared signature. I could also use `Cast<>`, but that moves the check to run time. Naming the type argument, as in `ToList<CFDSimulationWrapper>()`, lets IEnumerable covariance upcast at compile time. It keeps order and copies the list as before.

The same mismatch appears in the risk code and the monitor-removal code, and those spots need the same fix. I leave the ventilation branch alone unless it also fails to compile; it still needs a look. A test should show that index 0 and index 1 each gather variables from the right simulations, and that an empty collection returns an empty list.